The resource file manager that looks up localized texts refers to its helper types and their members by names that say nothing: the resource file class, the text entry class, the formatter, the "not found" exception and the index that maps a text name or id to its file. Anyone reading or debugging text lookups has to guess what each piece does. These should carry descriptive names everywhere they are used, including in other code that depends on them. Lookup, caching, formatting and error behaviour must stay exactly as they are.

ResourceFileManager is a singleton that maps a text key or numeric id to a resource file name through a static index. It loads that file once into the resourceFiles dictionary under a lock and then reads the string, the numeric code or the whole entry from it. GetString throws a custom exception when TryGetString fails. The formatted overloads do the plain lookup first and only then build a formatter, pass it the parameters and format. TryGetStringId sets the id to -1 before any check. GetStringIdInternal throws when the file name is blank and returns -1 when the name resolves but no file can be loaded. GetResourceFile adds an entry only when File.Exists is true for the located path.

None of that logic is wrong. The trouble is that every collaborator has an unreadable name. The same meaningless identifier is used for the resource file class in the field, the constructor, five lookup methods and GetResourceFile. The formatter's "set parameters" and "format" calls look identical at a glance, and so do the two lookups on the resource file. GetEntry's return type also appears in an interface method, GetTextEntry, so the unclear name spreads to callers. I want the names to describe what each thing does: a language resource file with GetCodeByName and GetEntryByName, a text entry, a text formatter, a not-found exception, and a file index with GetResourceFileName.

I could add using aliases at the top of this file, which is what some other files already do (TextEntry, LanguageInfo). That would leave the real type names unreadable and give one class several local names. Renaming the types and members where they are defined, and updating every reference, gives a single readable name across the codebase. The existing aliases then point at the new name and keep their local spelling. I am leaving the namespace, the enclosing ABMCJMMPKNPIBGONFCKJJELBDJLFCFFOLKAG container and the string-table calls that build the messages unchanged. Renaming those is a separate job, and the message ids such as 222422 and 222490 must not move.

Behaviour has to stay the same in every path. The exception thrown for a missing key or id is the same class under a new name, so any catch clause or filter elsewhere that names it has to be renamed too, or it will stop compiling. The InvalidOperationException for a resolved name with no loaded file stays as it is. GetStringIdInternal must still return -1 rather than throw in that case, and TryGetStringId must still report -1 whenever it returns false. The lock around the dictionary stays, so concurrent misses still create only one entry per file name.

Beyond this file, the other places that change are the interface's GetTextEntry signature, the using aliases that target the text entry type, and every caller of the formatter, the index and the resource file methods. I should probably also check for anything that finds these types by name at runtime, such as reflection, serialized type names or configuration strings, because the compiler will not catch those.

A test should pin down behaviour, not names. Looking up a missing key or id throws the renamed not-found exception. A formatted GetString with a missing id throws before any formatting happens. TryGetStringId returns false with id -1 for an unknown key. GetStringIdInternal returns -1 when the file name resolves but the file is absent. Two lookups into the same file load it only once. If those pass and the solution compiles, the rename has changed nothing that a caller can observe.